The GPIB change notification uses event kinds whose names say the opposite of what happened: an address-only change arrives as a "port changed" event, and a port or device change arrives as an "address changed" event. Subscribers have to remember this inversion. The event kinds should name the change they report, so handlers read correctly.

Today, when the incoming GPIB info differs from NngSystemData.GPIBInfo, the code stores the new info and raises GPIBChanged. In the branch for an address-only change it passes GPIBChangedType.PortChanged. In the branch where DeviceID, Product or PortName differ it passes AddressChanged. The behaviour itself is right, and the subscriber in the remote comm code maps it correctly: it reinitializes the GPIB server on AddressChanged and only calls SetAddress on PortChanged. But that only works because its comment spells out the inversion. Simply swapping the two names at the raise sites would not fit either. A different port, device or product means a different instrument, not just a port change. So I am renaming the members to Address and NewGPIB and raising each from the matching branch.

The enum definition and every subscriber must move to the new names. In the remote comm handler, NewGPIB reinitializes the server and Address calls SetAddress. Its now-stale comment about the inversion should be rewritten too. I still need to check whether both branches can fire for one update. I also need to check whether any code persists or compares the enum's numeric values. A test should confirm that an address-only update raises Address and leads to SetAddress. It should also confirm that a port or device change raises NewGPIB and reinitializes the server.